When the 740 transfer from accounting fills or creates the contributions section row (the 740_152 table) from the advance-payment data, that row is not marked in the colour file the program keeps for changed records. Every other transferred section gets highlighted, so the user cannot see on screen that the contributions section was touched by the transfer and has to be checked. The transfer should flag the 740_152 row the same way it flags the others. A test should confirm that after a run the colour file for the declaration lists the 740_152 table.

In the advance-payment part of the 740 transfer, the code looks up the 740_152 row for the declaration and uses the existing row if one is found, otherwise one is already assigned to dr152 before the Calc_Ivs check. It then writes contribution values depending on Calc_Ivs and X813_TraCre. What it never does is pass dr152 to the colour tracking that the transfer keeps through _objTrasferimentiEventHandler.ColorId. So that row's edits never reach the colour file, which is why the section stays uncoloured.

The fix is to attach dr152 to ColorId.AddEventHandler right after the existing-or-new choice and before any field is written. It has to come first because the handler probably records changes as they happen, so a later hookup would miss the writes inside the Calc_Ivs branches. Hooking it once at that point covers both the found row and the created one, and both Calc_Ivs paths, without repeating the call inside each branch. I'm not adding special colouring logic for this section; the other sections probably use the same handler, and I'd rather follow that.

Edge cases: when Calc_Ivs is 2 or X813_TraCre is true, there may be no field written on the row, so it may not show up in the colour file. My test data must make sure a write actually happens. I still need to check how the handler behaves in that case, since I don't know whether it only records rows whose values change.

On the test side, the existing Trasferimento fixture writes the 740-ACC record with RN_IAcc and N37. I'll add CredAnnoPrecF24 = 300 so a carried-over F24 credit gives the contributions section something to take up. After Run, the fixture reads CLR0002.XML under ARCHIVI\001 in the program folder, which should be the colour file for declaration 0002, into a new Colori field. System.IO is needed for File.ReadAllText. A new fact, AccontiColoraLaSezioneContributi, then checks that the text contains the 740_152 Tabella element. That pins the behaviour without tying the test to the exact XML layout or to other tables.